Syncing a supplier from Acomba to RENSATIX crashes with a null reference when the supplier's tax group or AP payment term number has no matching RENSATIX record. The sync should not crash on such suppliers; the unmatched field should simply end up empty.

Right now, when fourn_acomba.TaxGroup is set, the code looks up gtaxes by Numero and reads IdGroupe straight off the result. If no group has that number, Find returns null and the property access throws. The payment term fallback has the same flaw: after the "F"-suffixed lookup fails, tpaies.Find on APPaymentTerm.Number can also return null before IdTermePaiement is read. Either case stops the sync for that supplier.

I'll use null-conditional access on both Find results. IdTaxeGroupe already takes null in the else branch, and IdTermePaiement is set to null when there is no term, so both are nullable and can take a missing match. An unmatched code then clears the value. That fits the existing comment saying a missing tax group clears the RENSATIX value. A test should sync a supplier whose tax group number and payment term number (with and without the "F" variant) are absent from the lists, and check that no exception is thrown and both fields end up null.